Across the FenteLor table classes, key assignment and table-definition code keeps a local variable just to copy it into a field or return it on the next line. We want these redundant temporaries gone so the classes read consistently. Behavior, generated keys, and table definitions must stay exactly as they are.

In ialocalaccount, the key-assignment block calls KeyGenerator.GenerateLegacyKey with LegacyKeys.ImageAnywhereLocalAccountNum. It stores the result in a local long num and then copies it into this.ialocalaccountnum. In the same way, initTableDef builds a Meldanix.Data.TableDefinition into tableDef and returns it on the next line. The same pattern appears in fcmrisk, fcmreminder, hl7message, hl7eventlog, hl7listenerlog, fcmreportingentity, scanfiledesc, physmedgroup, ocrtype and providerspecialty. Some of those use var or a different name, such as maxKey, key, maxnum or tempMaxNum. I'll assign or return the expression directly. That is purely cosmetic and keeps every argument, DbSpace choice and index setting as written.

The edge cases to watch are the explicit (long) casts in physmedgroup and providerspecialty, which I keep. Each guard that generates a key only when none is set stays in place. The comments, including the one on the unique localiaid index, stay too. No new tests are needed. Existing tests should still pass: a fresh row should get a generated key, a row that already has one should keep it, and each table definition should keep the same name, columns, indexes and space.